After the app runs its database setup, table reading is broken: the table-list procedure is dropped and never recreated, so anything that loads tables fails. Separately, when device preferences are saved to the server, the bill print scheme is not stored, and the values after ZeroStock probably land in the wrong columns. Both should work so tables load and the stored settings are correct.

The setup routine recreates its other stored procedures by running a DROP and then a CREATE through execute. For sp_ReadTable only the DROP is there, so after setup the procedure is gone and every caller that reads tables fails. I'm adding the matching CREATE in the same style as the others. It selects TableID, TableName, ccID and PriceListID from tblTable. I'll keep the plain drop-then-create pattern rather than switch this one procedure to an existence check, so it stays consistent with its neighbours. I still need to check how execute handles a DROP on a procedure that doesn't exist yet, for example on a fresh database, since every procedure here relies on that.

The preferences save builds a VALUES list by concatenating escaped prefs in a fixed order, so its positions must match the column list. BillPrintScheme is missing after ZeroStock, and variables.mUserName sits between SalesMan and imei where a preference value probably belongs. So I'm inserting BillPrintScheme and dropping the user name. I need to confirm against the column list in the same statement that the count and order now line up. A test should check that sp_ReadTable exists after setup and returns those four columns, and that a saved settings row has BillPrintScheme, SalesMan and imei each in their own columns.